The roof style base page's UpdateDialogData still returns the old result names (NoOperation, DataTypeInvalid, DialogUpdated, DataValidated), which no longer fit the UpdateDialogDataResult values the other pages now use. It should return current values that truthfully describe each outcome, so callers read them the same way everywhere.

Today the method does four things. It returns NoOperation when updatingDialogData is already set. It returns DataTypeInvalid when Data is not a RoofStyleBaseProperties. Otherwise it sets the flag, picks DialogUpdated for a load or DataValidated for a save, and clears the flag. The other pages are moving to the newer set of result values, so this page has to move too, or it will probably stop compiling.

I map each case to the value that matches what the code actually does. The re-entry case becomes None. The wrong type becomes Failure, as on the RoomProperties page rather than Error. The save path becomes Success. Load becomes NotUpdated rather than something like Updated, because this page moves no values into controls at all. The type check sits before the flag is set, so that path cannot leave the flag stuck. Callers that compare against the old names probably need a look as well. A test should pin all four return values for their cases, and check that the flag is clear after both the load and the save call.